The coloring task has several faults. Pixels that differ from an outline color in only one or two channels are wrongly treated as outline and cannot be filled, and the fill logic runs once per outline color. Textures under 1024 pixels high get a brush scale of zero. In the old mode the painted percentage can exceed 100. Sharing in raster mode with no raster texts fails, and destroying the task fails if its pictures are missing. Filling, brush size and completion progress should be correct on all textures, and sharing and teardown should not crash.

The outline test in the fill setup is the main bug. For each entry in task.nonColorableColors it checks whether r, g and b all differ from that entry, and only then runs the fill body. A color is treated as colorable only when every channel differs. So a color that shares any channel value with an outline color, such as pure red against black, counts as outline. The body also runs once for every non-colorable entry, so with several outline colors the same work is repeated. The real rule is this: a color is outline if its r, g and b exactly match any one entry. I compute that first into a boolean, looping over the entries, and then run the body once when the color is not outline. I keep the body inside a loop that runs a single time. That avoids reworking its inner control flow, which probably relies on break or continue. Alpha stays out of the comparison, as it does now.

brushScale is set to h / 1024. That is integer division, so any texture under 1024 high gives 0 and the brush disappears. The existing comment even says so. Dividing by 1024f gives a proportional scale, for example 2 at 2048 and 0.5 at 512. I still need to confirm that brushScale is declared as a float, and that the places that read it handle fractional values rather than assuming a whole number.

In CheckPercentPixelsPainted, the old-mode branch increments areaSizesCount for every pixel. A non-outline pixel that is not near white is then counted a second time, which is how the result goes past 100. In that branch only fully opaque pixels, alpha 254 or above, should count as outline. So the increment moves under isAlphaUse, and the doc comment is updated to say so. The no-texture case still returns 0.

Two crash paths need guards. The sharing title reads textsRaster[selectedSlide] whenever rasterMode is set, even if textsRaster is null. It should fall back to an empty string, matching how the text-mesh branch handles a missing object. OnDestroyTask loops over goPics without checking the array or its elements. Teardown after a partial load can therefore throw before SharingDialog.Hide and DoneBar.DestroyGO run. I guard both the array and each entry.

Tests should cover several cases. A color sharing one channel with an outline color must count as colorable. An exact RGB match must not. A 512-high texture should give a brush scale of 0.5, and a 2048-high one a scale of 2. The old-mode percentage should stay within 0 to 100 on mixed alpha. Sharing in raster mode with null textsRaster should give an empty title. OnDestroyTask should complete with a null goPics array and with null entries in it.